The roof module needs a container named Section in the FenviVan.MelvaTix.Elements.Roof namespace to group its merge helper types. Once that exists, every bare reference to Section in the roof shape properties code (constructors, the DefaultSection property, the section-data loop, the clicked-section lookup) means the wrong type. Those references must keep pointing at the real section data type from IxreTia, so roof defaults, section data filling and section selection keep working.

RoofShapeProperties uses a bare Section in several places. The parameterless constructor wraps base.DefaultSection in a new Section. The overload takes a Section. The DefaultSection getter returns base.DefaultSection as Section. The update loop over BaseRoofSection children reads section.SectionProperties.Data into a Section. The tree-click handler casts clickedSection to Section to reach BaseObjectReference. All of these mean the section data type from IxreTia.

The new Section container lives in the enclosing namespace. C# name lookup probably checks that namespace before it looks at using directives, so every bare Section would bind to the container. Most uses would then fail to compile. The getter is the worse case. If base.DefaultSection is typed as a common base class, the `as` cast probably still compiles and just returns null, and that failure is silent.

I could rename the container or add a using alias instead. I'll write IxreTia.Section in full because another roof file's SetTransparent is switching to that form at the same time, and it leaves no doubt at each use site. Other files in the namespace that still use a bare Section need a look. So does the Brivelin RoofSection class, which is getting a DefaultSection setter at the same time.

Tests should pin down a few things. A default-constructed RoofShapeProperties returns a non-null DefaultSection of the IxreTia type. The FillSectionData loop still restores each section's ParentObject. Clicking a section still resolves its BaseRoofSection through FindRoofSection.